When a document is read back from its last exported server file for comparison and syncing, the reloaded copy does not carry the source document's ID. The reloaded copy should keep the same identity as the source document, so that later updates apply to the right document.

Right now, in the else branch, I build documentfileback from SourceDocument.LastExportServerFilePathName and call PopulateMyDocument. I then compare DocName, DocDescription and DocThumbnailFullPathAndName with SourceDocument and copy the source values over where they differ. The new Document keeps whatever default DocumentID the constructor leaves. Anything further down that saves or looks up documentfileback by ID is then probably working on the wrong record or on none.

The least invasive fix is to set DocumentID = SourceDocument.DocumentID in an object initializer when I construct it, before PopulateMyDocument runs. I still need to check that PopulateMyDocument does not overwrite DocumentID from the file. If it does, the ID would have to be reassigned afterward instead. A test should load a document from an exported file and check that documentfileback.DocumentID equals SourceDocument.DocumentID after population.